The level-complete menu screen builds its entries into locals called text, _text and text2. From those names you cannot tell which line of the score summary each one is, or that text2 is the only selectable "Continue..." entry. Please give these locals names that say what they hold. The screen should look and behave exactly as it does now. The point is that the next person reading or changing it does not have to trace positions to understand it.

The constructor makes a run of non-selectable, drop-shadowed MenuEntry labels from line1, line2 and line3 and places them with vStart plus vOffset times i. There is also a blank entry, a deduction entry and a total-score entry. Last comes one selectable "Continue..." entry at (610, 350) whose Selected event is wired to OnCancel. Some of these locals already have telling names (text_time, text_deduction, text_totalscore, text_blank). The first two labels are text and _text, and the continue button is text2, which reads like yet another label. I'll rename them text_line1 and text_line2, matching the existing text_ prefix, and name the button continueEntry, since it is an action and not a label.

This is purely a rename inside one method. The MenuEntries.Add order, the positions, the Selectable and DropShadow settings and the OnCancel hookup stay exactly as they are. So the focus behaviour the comment describes, where the only selectable entry gets focus, is unaffected. I'll update every reference within the method, including the Add calls, and nothing outside depends on these locals. Similar cleanups, such as a misnamed winner entry on the loser popup, are going on alongside this, but they don't touch this file. There is nothing new to test. A quick check that the screen still lists the same entries in the same order, with Continue dismissing it, is enough.